While dragging an item over scene objects, drop handlers get a stale or wrong drag event instead of the current pointer's data. Highlighting and drop-permission checks then misreport whether a drop is allowed. Handlers should always see the live drag event. The balloon minigame is affected the same way.

In the drag-drop code, the scene drop handler paths call OnDragOut, OnDragOver and MayDrop with the stored `_draggedEventData` field. They do not use the `eventData` available in the current call. The cursor highlight follows MayDrop's answer. If that field holds data from an earlier event, or was never updated for this drag, handlers judge the drop on the wrong pointer state, such as position or dragged payload. The balloon minigame's raycast check also passes `_draggedEventData` to MayDrop. It has the same fault and needs the same fix.

Passing `eventData` through keeps each handler call tied to the event being processed. Refreshing the field every frame would be the other route, but it risks ordering mistakes. The field may still matter elsewhere, and I need to check that before deciding whether to keep it. A test should drag over a handler whose MayDrop depends on the event and confirm the highlight follows the current event. It should also check that OnDragOut fires with the current event when moving between handlers.